When a rule has several conditions and one of them is a "File Modified" condition, the conditions listed after it are never evaluated. If the file-change check passes, the whole set counts as satisfied. A rule that should fire only when a file was added and some other condition also holds fires whenever a file is added, whatever the later conditions say. A file-change condition should count like any other condition: when it fails, the rule fails, and when it holds, evaluation carries on to the next condition. Then rules that combine file changes with other checks give correct results.

In the condition loop, a "File Modified" condition builds an ObjVerChanges for the object and switches on FileChangeType. Each case computes one flag: HaveFilesChanged, HaveFilesBeenAdded, HaveFilesBeenRemoved, HaveExistingFilesChanged or HaveFilesBeenRenamed. It then returns that flag, negated when ValueChanged is exactly "Propertyvalue Not Changed". Because every case returns, the method ends at the first file-change condition it meets. A failing check correctly produces false. A passing check produces true and skips the remaining conditions, which is the bug.

The fix is to return false only when the check fails and otherwise break out of the switch so the loop goes on. The condition fails when the flag equals the result of comparing ValueChanged to "Propertyvalue Not Changed". A changed flag fails a "not changed" requirement, and an unchanged flag fails any other value. Writing it as one equality keeps the five cases the same shape. I could put the comparison into a helper, but the cases are short and the inline form reads clearly. The existing meaning stays: any ValueChanged other than that exact string means a change is required. A null FileChangeType still returns false before the switch. An unknown type falls through and decides nothing, which I probably keep. The comment above the switch now describes the old early return and needs rewording.

For tests, I add a note rule that pairs "File Added" with a Basic Conditions clause that holds, and check that it is included for the invoice alongside the existing single-condition notes. Ideally I also add the reverse case, where "File Added" holds but a later condition fails, and show the rule is then excluded. That is the behaviour the old code got wrong.